The tests that drive Mono's file dialog sometimes hang when they press its open/save button. The button click closes the dialog while the dialog's thumbnail thread is still working, and the two deadlock. The tests should fill in and close the dialog reliably, without stalling the run.

Today the timer handler finds the dialog behind the DialogForm through reflection, sets fileNameComboBox's Text to strPath, and calls PerformClick on openSaveButton straight away. Mono's file dialog builds image thumbnails on another thread. That thread holds a lock while it waits for the UI thread, and closing the dialog takes the same lock. If the click lands while the thumbnail thread holds the lock, the UI thread blocks on the lock, the thumbnail thread blocks waiting for the UI thread, and the test hangs.

The shared Ui.PressDialogButton helper takes the thumbnail creator's lock with Monitor.TryEnter and clicks only while it holds that lock. If the lock is busy it returns false. I use the helper here instead of waiting on the lock, because waiting would itself block the UI thread. When the press fails, the handler returns before checking DialogResult, so the timer keeps running and a later tick retries. The text is set again on each tick, which does no harm. A test should check that the dialog closes even while thumbnails are being created.